The wizard UI tests misbehave under Mono once several test classes exist. Windows Forms there is not thread-safe, a disposed wizard window still gets mouse moves that throw, and message boxes may not appear for a wizard that is not active. The tests need to run reliably, one after another.

WizardHarness.Open currently builds a RennoNix with IsWizardAsApplication and DefaultLoad set, shows it, pumps DoEvents, and returns it. With more test classes driving wizards, xUnit runs the classes in parallel, and Windows Forms under Mono is not thread-safe. The simplest fix is to turn off parallelization for the whole assembly with CollectionBehavior, rather than putting every class into one named collection by hand.

A wizard shown as the program also leaves behind a window that still receives mouse moves after it is disposed. The ObjectDisposedException that results ends the running modal loop, and later ones too. I will add a ThreadException handler in the harness's static constructor that ignores only ObjectDisposedException and rethrows everything else, so real failures still surface. Message boxes show only when their owner is the active window, so Open will call Activate. The style tests also activate the wizard again before they check for a refusal. Tests should confirm that refusals show a box and that modal dialogs still get driven.